The item picker dialog has two problems. Preparing the same picker a second time fails, because the no-title window feature gets requested again. Showing the dialog also never raises the picker's "presented" notification. Reusing a picker should work without errors, and subscribers should hear when the picker actually appears.

Right now the setup path calls _dialog.Window.RequestFeature(WindowFeatures.NoTitle) every time before SetDialogInterface. Android only accepts feature requests before content is set. Once SetContentView has run on that window, running the setup again on the same _dialog makes the request throw. The surrounding catch swallows the exception, and probably SetDialogInterface is skipped with it, so the picker silently ends up half-configured. I'll track the request in a private _noTitleRequested field and only request the feature the first time. This is narrower than recreating the dialog and keeps the existing ordering comment true.

Separately, the show method calls _dialog.Show() inside a null check and then does nothing. I'll invoke OnPresentPicker(this, EventArgs.Empty) right after Show, inside the same null check, so it only fires when a dialog exists. I still need to check how OnPresentPicker is declared. If it's an event that may have no subscribers, invoking it directly could throw, and the broad catch would hide that. A test should prepare the picker twice without error and confirm one notification per successful show.